The settings dialog code is hard to follow. Parameters and locals carry names that say nothing: the constructor argument is `o`, the address check takes `textBox` and `textBox2`, the validation results are `flag`, `s` and `s2`. The grouping and range-alarm checkbox handlers also copy fields into pointless locals and keep an unused `flag2`. An unused using directive sits at the top of the file. I want the file readable and free of dead code, with no change at all in how the dialog behaves, what it validates, or which messages it shows.

Today `SettingsEditor` stores the settings object it receives in `settings`. It pulls `groupingConfiguration` and `rangeAlarmConfiguration` from that object, and the comment says these are the live instances, not copies. `ValidateAddress` checks that the host box is non-empty, then the port box, then that the port converts to an Int32 greater than zero, and focuses the offending box on failure. The save path checks the grouping and range-alarm configurations when their checkboxes are ticked and throws with a prefixed message. The two CheckedChanged handlers copy the checkbox state into the settings button's Enabled and into the configuration's Enabled, then set `modified`.

Nothing is functionally broken. The problem is legibility. Names like `o`, `textBox2`, `flag` and `s2` force a reader to trace each use to learn what it holds. In the handlers, the local alias of the configuration field and the assigned-but-never-read `flag2` look like they should matter but don't. `System.Runtime.CompilerServices` appears unused. I'll confirm that by building rather than assume nothing else in the file needs it.

My approach is purely mechanical renaming plus removal of dead locals. The names will be `sourceSettings`, `host`/`port`, `valid`, `groupingError`/`rangeAlarmError`, and `enabled`. I considered going further in the handlers and splitting the chained assignment `groupingSettingsButton.Enabled = (enabled = groupingCheckBox.Checked)` into two statements, or dropping `enabled` and reading `Checked` twice. I'm keeping the chain but discarding its outer result, so the order of effects stays exactly as it is now: the button is enabled first, then the configuration flag. The change to `bool enabled = false` from `default(bool)` is the same value. I also leave the try/catch structure and the ValidateAddress logic untouched. The port rule stays "parses and is > 0" with no upper bound, matching its doc comment.

On edge cases, the local aliases in the handlers referred to the same field objects, so writing `groupingConfiguration.Enabled` directly is equivalent, provided nothing reassigns those fields between the handler's start and the write. Nothing in these handlers does. The `out` variables in the save path are only read inside the throw, so renaming them has no effect on the message text. "Telegram grouping: " and "Range alarm: " stay as they are. `ValidateAddress` is positional, so renaming its parameters doesn't affect callers. Named-argument callers elsewhere in this file would break, and the build will show that.

Nothing outside this class should need to change. The constructor signature keeps the same type and position, and C# callers rarely pass it by name. I'll still search for `SettingsEditor(o:` style usages, which would probably be none. The designer-wired handlers keep their names and signatures, so event hookups remain valid.

For tests, the useful pins are behavioral. An empty host, an empty port, and ports "0", "-1" and "abc" must each return false and focus the right box, while "8080" passes. Toggling either checkbox must set the corresponding button's Enabled and the shared configuration's Enabled to the checkbox state and mark the editor modified. An invalid grouping or range-alarm configuration with its checkbox ticked must still produce the prefixed exception message.